Many source files in the ComptaGenerale client code have built up using directives that nothing in them uses any more. Examples are imports of Actualiseur, Consultations.Vml, Common.GEDUI, Editions.Visualisation, the Transverses namespaces, Windows.Multiling and Windows.Navigation. They clutter the headers, hide which modules a file really depends on, and make it harder to see coupling between assemblies or to move and delete namespaces later. The goal is to remove the dead imports across these files and keep only the ones that are needed. Behaviour and the compiled output should not change.

This file's header imports fifteen namespaces that its body probably never uses. Among them are Common.Constantes, ComptaGenerale.Actualiseur, Consultations.Vml, Common.GEDUI, ComptaGenerale.Administrations, Attributs, ComptaGenerale.Constantes, Editions.Visualisation, the three Transverses namespaces (Administrations, Exceptions, Plateforme), UIContracts.Common.Administrations, Windows.Data.Common.AvecFiltre, Windows.Multiling and Windows.Navigation. Other files in the same code base have the same leftovers, so I am treating this as one sweep and not a one-file fix. Stale imports like these usually pile up as code moves between namespaces and the old using lines stay behind.

The risk is in what a using directive can do without being visibly referenced. It can bring extension methods into scope. It can resolve a type name that also exists in another imported namespace, so dropping one import turns an ambiguous name into a plain one, or the reverse. It can also supply attributes used only in the source. For that reason I will not judge unused imports by reading. I will rely on the compiler's own analysis of unnecessary usings, and then build to confirm every touched file still compiles. I keep the imports that are really used, such as the Consultations, FiltresEvoluesCompta, GED, Revisions, Notifications, Periodes, Windows.Data and Windows.Input namespaces. The aliases CFGIPContracts and ComptaContracts stay as well.

There is one kind of use the compiler analysis cannot report: generated partial classes and XAML code-behind, which can lean on namespaces in ways a quick look misses. Conditional compilation blocks are another, because code inside an inactive symbol may still need an import. I need to check whether this project builds under more than one configuration and compile each one. Any import needed only under a specific symbol should stay, or move inside that block.

No behaviour is meant to change, so I am not writing a new unit test. What has to hold is a clean build of every affected project with no new warnings. The existing test suite should also pass unchanged. That is the check that an import removal has not quietly changed how an overloaded call or extension method resolves.